The ad manager builds every ad server request (ad provider lists, banner, in-game and interstitial ads, and click tracking) on one server address that is written out again in each request builder. Pointing the game at a different ad server, such as a staging or test server, means editing five separate strings, and it is easy to miss one. Requests could then be split between two servers. We want the server address defined once and shared by every request, so switching servers is a single edit and all requests stay consistent.

Right now GetAdNetworksServerRequest, GetBannerAdSpecificServerRequest, GetInGameAdSpecificServerRequest, GetIntersticialAdSpecificServerRequest and GetAdClickTrackServerRequest each start with the same literal server address. Each then adds "?Action=", the matching REQUEST_ACTION_* constant, and the query parameters for that request. The only problem is the duplicated prefix. Changing the server means editing every method, and any one I miss keeps sending that request type to the old host.

My plan is to have all five methods start from one baseURL member and leave the rest of each string untouched. That member has to hold exactly the prefix the literals hold today, trailing path separator included, because each method adds "?Action=" straight after it. If it is missing the slash, or has an extra one, every request URL changes. I still need to check how baseURL is declared and what its default is. If it is a serialized field on this MonoBehaviour, any existing scene or prefab value wins over the code default, so those values need a check too. I could instead write a helper that builds the whole "?Action=" prefix from an action name. That would remove more repeated code, but it is a bigger change than this needs. A single shared prefix keeps each method easy to compare with what it did before.

Each method's action constant, parameter order and the click-track "&AdNetwork=" suffix stay the same. A test should build each of the five requests with a known baseURL and check that every one begins with that value followed by "?Action=" and the right action. It should also check that with the default value the URLs match, character for character, what the hardcoded strings produce today. Separately, I'm renaming the local key to date in AdProviderMMC.StorePixSavingDate, since it holds a formatted date. That rename is cosmetic and does not change what gets stored.